Building the V9 and V8 API projects fails, or risks failing, because several short type names are ambiguous. IDeliveryOrder, IMarketingSource, IExternalCourier, IOrderCombo and a few others resolve to more than one type across the imported namespaces. The cash server's types should be named unambiguously, so the code compiles cleanly with the intended types and no public behaviour changes.

The delivery order helpers GetDeliveryOrderSource and TryGetDeliveryOrderSource take an IDeliveryOrder by its short name. Their bodies look up an IDeliveryOrderEntity in FrontEntities. The throwing variant reports EntityNotFoundException against IDeliveryOrder, while the Try variant returns null. Another IDeliveryOrder is probably visible through this file's usings as well, so the short name is ambiguous or may bind to the wrong type. I don't want to drop or alias usings here, because other types in the file probably still rely on them. Instead I write the parameter type as Brarovo.CashServer.Services.Data.Deliveries.IDeliveryOrder. The method bodies and the null and throw behaviour stay as they are.

The same ambiguity affects GetChangedDeliveryOrders, the editor checks, ChangeClientMarketingSource and the CreateFrom overloads, so I qualify all of those in the same pass and drop a few stale usings. Callers should keep compiling unchanged, since they already pass the services type. A test should confirm the build succeeds and that both lookup methods still return the matching entity, or throw or return null when no entity has that Id.